The comments in the fight scene's battle loop still refer to battle states by names that no longer exist: Win, fightBegin, CarryOutUnit and ActionOver. The enum values the code actually checks are BattleEnd, StepUp, CarryOut and ActEnd. Anyone reading the comments has to guess which state is meant, and a search for the real state name misses the explanation. The comments should name the states exactly as the code does, with their meaning otherwise unchanged.

The code in this class switches on BattleStatus values: StepUp, CarryOut, ActEnd, and the state that guards the end-of-fight check. The comments next to that logic describe the flow correctly but use older names. One says InBattleTime grows only while Status is fightBegin, directly inside an if that tests BattleStatus.StepUp. The Open summary calls the opening state fightBegin as well. The comment over the ActEnd case says ActionOver hands control back to CarryOutUnit, but the case sets Status to BattleStatus.CarryOut. The form-change comment says ChangeUnit returns to CarryOutUnit. The ExitCd reset and the end-condition guard refer to a Win state. The intent there is probably the ending state, so I'll call it BattleEnd, which is probably the enum's name for it. I still need to confirm that value exists and is what that guard compares against.

I'm only swapping the stale names for the real enum member names. I'm not rewording or restructuring the comments. A broader rewrite would make it harder to confirm nothing else moved, and the explanations themselves are still accurate: the 30-second limit counts StepUp time, and the guard stops the second end path from firing again. Nothing executable changes. ExitCd stays 3f, the 30f limit stays, and the ActEnd case still sets NextStatus to None.

No behavioural test applies, since only comments change. The useful check is a search of the codebase for the old identifiers (Win, fightBegin, CarryOutUnit, ActionOver) in comments. Any other files that carry the same stale wording should get the same fix. Each new name should then be matched against an actual BattleStatus member. The file should also still compile unchanged.